In the DSC tools view, reselecting the same certificate, or refreshing while an evaluation is still running, can leave the check list showing duplicate results. Both runs finish and each adds its checks. Only the most recent evaluation's results should appear, so the list stays trustworthy.

Today EvaluateAsync clears Checks, runs EvaluateFromStore on a background task, and on return drops its results only if SelectedCertificate's thumbprint differs from the one it started with. That guards against a slow run for certificate A landing after the user picked B. It does nothing when two overlapping runs target the same thumbprint. Both pass the check, and both append to the same Checks collection, which was cleared only once at the start of the newer run. So the list ends up doubled.

Comparing thumbprints cannot tell those two runs apart. I'll use a generation counter instead: a private _evaluation field, incremented at the start of each call, with the value captured locally. After the await, the run adds results only if its captured value still matches the field. That covers both the different-certificate case and the same-certificate case.

The increment happens before the null-certificate early return, so clearing the selection also invalidates any pending run. Everything runs on the UI thread around the await, so a plain int should do. A test should start two overlapping evaluations for one certificate, let the older one finish last, and confirm that Checks holds exactly one set of results.